In the LL Diag window, stepping a script element whose value falls outside a port up/down box's range crashes when the step runs on the UI thread. It should leave the box unchanged, the same as on other threads. Also, clicking a Port C menu bit with no device connected should do nothing instead of failing.

The helper that sets an up/down control's value has two paths. When InvokeRequired is true, it marshals a lambda that checks newValue against control.Minimum and the maximum, traces out-of-range values, and only assigns the value when it is valid. On the UI thread it assigns control.Value = newValue directly. An out-of-range value there, such as an InputPort element with Value 500, throws ArgumentOutOfRangeException. The existing comment admits the checks exist only on the cross-thread path. I'll hoist the lambda into a single MethodInvoker and use it on both paths, Invoke on one and a direct call on the other. The range check then lives in one place and cannot drift. This beats copying the checks into the else branch.

Separately, portCMenuItem_Clicked only guards against a null item or Tag. With no device, usb is null and the handler fails later. I'll add usb == null to the early return. The tests should pin down two things. Stepping an out-of-range port element leaves udCricketInputPort at its prior value. PerformClick on cricketPortCBit1 with no device does not throw.